Going back to the level home in the middle of a round destroys every ball, resets the ball count to zero and hides the ball queue. Leaving a battle should instead end the round where it stands, the same way a normal round end does: firing stops and every ball, including any still in flight, gathers at the drop point. The line should stay intact rather than being wiped. Starting a new run must still rebuild the line from scratch.

Today `MapRoot.GoLevelHome` calls `ShootGun.ClearBalls`. That method stops all coroutines, destroys every ball object, empties `balls`, zeroes `ballNum` and clears `isShooting` and `isUpPress`. `GoLevelHome` also hides `QueueObj`, and `MapRoot` turns it back on when a battle restarts. Separately, the round-end branch in `ShootGun`'s update loop has its own inline code. It clears `isShooting`, calls `StopMoving` on each ball and places it at `mGameData.dropPoint.x`, 0.75, 0. So there are two different ideas of "stop". Leaving for home uses the destructive one, which probably leaves the battle UI pointing at an empty line. The round-end behaviour is the one I want in both places.

I'll fold those into one `StopShooting` that stops coroutines, clears both flags and gathers the balls at the drop point. The round-end branch will call it, and so will `GoLevelHome`, replacing `ClearBalls`. The destroy, clear and zero steps move into `InitBallList`, which is the only place that truly needs a fresh line. With the balls no longer destroyed, toggling `QueueObj` on home and restart becomes unnecessary, so both toggles go. Stopping coroutines matters for the case where home is pressed while balls are still being fired. Otherwise a late spawn could launch after the stop. `isUpPress` also needs resetting so a held press doesn't carry over.

A test should call `GoLevelHome` mid-shot and then check several things. The ball count is unchanged, no ball is moving, each ball sits at the drop point x and 0.75, and `isShooting` is false. It should also check that a fresh run still yields exactly n balls.